The win modal shows no scoreboard, so a logged-in player who wins sees no ranked best scores there, and nothing shows whether their new score reached the leaderboard. The win screen should show the same scoreboard as the level-select modal: the top three, the player's score, login and picture state.

Today the level-select scene builds its ScoreBoard inline on the level modal. A local Entry helper creates the first, second and third entries, each with a picture, friend marker, name, points and three stars. It also sets scoreLabel, loginButon and pictureStatus. That code relies on Label, Sprite and Button helpers local to that scene, and it calls GetComponent<UISprite>() on what Sprite returns. The win scene has nothing like it, so there is no board under 7.Win for the score to land on.

I'll move the construction into one shared static Board(GameObject parent) builder. It defines its own small Label and Sprite helpers that return components directly, so it works from any scene. login becomes a plain GameObject and pictureStatus takes the sprite's gameObject. Level select calls Board(modal), which probably keeps its hierarchy as it is. The win scene calls it on a new "ScoreBoard" child of the win modal. The test should log in, seed one remote score, win level 1-1 online, and wait for the entries under Modale/7.Win/ScoreBoard to show first 300 and second 200, with no engine errors.